Three tests in this test class each build the same fixture inline: a registered project (bj), an approved contracting plan (fbfa), and one lot '01' (fbfa_list). Each test also tears the fixture down with its own copy of three delete statements. The copies differ only in project name, approval number, procurement method and the post-qualification flag. This duplication makes the fixture tedious to change and easy to let drift between tests. I want one shared way to set up and clean up this fixture, so that each test states only what differs. Test behaviour should stay the same.

Today three tests each open with the same four statements: NewOpenTenderAnnouncementIsSavedWithItsLotAndWorkflow, PostQualificationListOpensAFreeLotAndSavesItAsAPostQualificationAnnouncement and InvitedTenderIsSavedOnlyWithItsInvitedCompanies. Each builds a Pair array holding @bjbh. It then inserts a bj row keyed by the bjbh. Next it inserts an fbfa row with state '1', and last an fbfa_list row for lot '01' with fixed scope, scale, area, duration, agency and category values. In each finally block the same Pair array drives deletes from fbfa_list, fbfa and bj, in that order. Between tests, only a few values change. The xmmc is 测试工程, 后审工程 or 邀请工程. The pzwh is 测批1号, 测批2号 or 测批3号. The sjfbfs is 公开招标 or 邀请招标, and iswszb is '0' or '1'.

The need is plain duplication. If the fbfa_list schema or a shared column value changes, someone has to edit three near-identical SQL strings and keep them in sync. A slip in one would quietly make that test run against a different fixture. Three copies of the delete order also invite one to be reordered by mistake.

I'll add two private static helpers next to the existing Click helper. One inserts the project, taking bjbh, xmmc, pzwh, sjfbfs and iswszb as parameters and passing them as @-parameters. The other deletes by bjbh in the same child-to-parent order. I'm making the varying fields real SQL parameters rather than splicing them into the string. That keeps the statements in the same parameterised style the tests already use with CommonSrv.ExecuteNonQuery. The fixed values stay literal in the helper, because no test varies them. A builder object or a per-test base class would be heavier than three callers justify, and a test-level setup hook doesn't fit, because each test needs different values.

The insert helper's Pair array will carry all five parameters even though the bj and fbfa statements use only some of them. That was not the case with @bjbh alone, so I'm assuming CommonSrv.ExecuteNonQuery tolerates unused parameters. This is worth a quick look, but probably fine. The @bjbh::text casts must stay exactly as they are, since id and bjbh both come from the same parameter.

The local p array goes away in each test. Only the teardown used it apart from the inserts, so I have to check that nothing else in those bodies refers to p. The dt_zbgg_del2 call builds its own Pair array inline, so it is unaffected and stays in place before DeleteProject. The first test keeps its non-null messageId. The other two keep their messageId ?? "" guard.

No new test is needed. This is a pure refactor, and it is correct if the three tests still pass unchanged. They exercise the helpers, including the iswszb '1' case and the 邀请招标 case. I'll confirm that after a run none of the T-, W- or Y- prefixed bj rows are left behind, so I know the teardown still runs fully.